Two bugs in the under-control manager. Actors under a control effect never stop their motion/animator playback when any active effect asks for it. Also, one effect keeps reacting to the actor being hurt after it has ended. Both should behave correctly.

The IsStopAnimator getter starts its result at false and folds each non-null entry of UnderControlArray (indices 1 to 15) in with AND. Because false AND anything stays false, the property can never return true. The early break on !result also fires on the first non-null entry. The intent is that any single control state wanting the animator stopped should stop it. So the right fold is OR, starting from false, with the short-circuit flipped to break as soon as result becomes true. I keep the loop bounds and the null check as they are.

Separately, this control state's Exit clears the animation clip and stops its sfx. It never unhooks OnActorHurt from ActorData.ActionCallBack_OnHurt, which was probably registered on enter. The handler then outlives the state and fires for later hits. I add the Del call in Exit. It's worth checking that the Enter side adds exactly once so repeated enter/exit cycles stay balanced.

Tests should cover three things. IsStopAnimator should be true when one state returns true among several false ones, and false when all are false or null. After Exit, hurting the actor should no longer call OnActorHurt.